In the software list's edit drawer, the dropdowns for software type, vendor, approval status and location go stale. They do not refresh after entries load or change, after the baseline changes, or when an entry opens. Users see outdated or missing choices until the view rebuilds. The choices should always reflect the current data.

SoftwareListViewModel exposes computed option lists such as SoftwareVendorOptions, which is built by ordering values case-insensitively into a list. These are plain getters, so nothing raises PropertyChanged for them. Once the view binds, it keeps the first result. The values come from the entries and the baseline, and both change over time. The bindings never hear about it.

The base ListEditorViewModel knows when this data moves: after loading entries, after saving, when the baseline raises PropertyChanged, and in OpenItem before the drawer opens. I want one overridable hook there, OnOptionsChanged, empty by default. SoftwareListViewModel overrides it to raise change notifications for its four option properties. I prefer this to having each subclass subscribe to the baseline and the collection itself. Other list editors probably need the same hook and should get overrides too, which still needs a look. A test should check that each option property raises PropertyChanged after a load, after the baseline changes, and when OpenItem runs.